When one declaration introduces several fields, such as `int a = 1, b = 2;`, every field reports the first field's initializer. The `b` field should yield `2`, not `1`.

The initializer lookup for a field should return the expression assigned to that particular field, even when its declaration also declares other fields. Tools that rely on the parsed initializer, like analysis and navigation, otherwise show wrong values for every field except the first in such declarations. An existing self-check about assignment token positions also needs its expected offset brought in line.

For a variable element, the parser reads the whole declaration text with attributes and hands it to `parseInitializer`. That method walks the lexer, tracking bracket depth, until it sees the first `=` at depth 0, then parses the expression after it. The declaration text is the full statement, so when it declares several fields the first `=` always belongs to the first declarator. Every field in the statement therefore gets the same initializer. Bracket depth already keeps attribute arguments and nested expressions from matching, but nothing ties the match to the field being asked about.

I'll pass `_element.Name` into `parseInitializer` and stop only where, at depth 0, the current token's name (via `nameOf`) equals that name and the next token is `=`. Then I step past the name and keep the existing `expect("=")` and `parseExpression`. The trailing check that the expression ends at `;` or `,` stays as is, which suits a middle declarator.

I still need to check what `_lexer.Current.Next` gives on the last token, and what happens when the name is never found. If `Next` is null, the condition would throw. In the not-found case the loop runs to the end, and the extra `Move` happens before `expect` reports anything.

Separately, a self-check in this file expects an assignment's starting token at offset 30. That needs to become 31. The exact reason is unclear to me and worth confirming rather than guessing.

A test should cover a multi-declarator field and check that the second and third names each get their own initializer. It should also cover the case where an earlier initializer contains brackets.